When a request's query string contains a parameter with no "=" (for example a bare flag like "?debug&id=5"), parsing the session's parameters throws IndexOutOfRangeException. Such a parameter should be accepted and recorded with an empty value, so requests with flag-style parameters are handled instead of failing.

The query portion of the session path is split into pairs, and each pair is split on '=' with prmSp[1] indexed directly and URL-decoded into parameterMap. A bare key produces a one-element array, so that index throws and the whole map for the session is never stored in sessionParameterMap. I keep the loop as it is and only guard the value. When prmSp has more than one element I decode prmSp[1], and otherwise I store an empty string under prmSp[0]. This keeps the key visible to callers checking for a flag's presence, which is better than skipping it. I don't restructure the split itself. A value that contains its own '=' is still cut at the second '=' as before.

Duplicate keys still overwrite, so a later bare "debug" would blank an earlier "debug=1", and I update the comment to say that bare pairs get an empty value. Tests should cover a bare key becoming "", a mixed query keeping the normal values, and an ordinary "k=v%20x" still decoding.